The playlist-format detection code reads only the first line of the file, yet stores it in a variable named as if it held several lines. That name misleads readers. Another doc comment names the wrong parameter. The identifiers and docs should say what the code actually holds, with no change in behaviour.

Today the loader opens the file with a StreamReader, calls ReadLine() once, and keeps the result in stLines. The plural name suggests the whole file or a set of lines. In fact it is a single line, the one the code checks for a leading "#EXTM3U" to choose Winampm3uImporter. Renaming it to firstLine states the intent plainly: the format is sniffed from the header line only. I am keeping the null check and the IndexOf(...) == 0 test exactly as they are. Swapping in StartsWith would be a behaviour change and does not belong in a rename.

In the importer base class, CreateFullPath's XML comment documents a parameter called filePath, but the parameter is actually musicFilePath. That comment needs to match the signature. Since everything here is a rename, there is no new logic to test. Existing tests, if there are any, should still show that an empty file and a file whose first line starts with #EXTM3U are routed as before.